The date column in the job set CSV log is wrong. It holds local time, but the written value ends in "Z", so it claims to be UTC. It should be real UTC, matching the UTC date in the file's name, so that readers and tools do not misread the time.

Right now the logger writes the first field as `jobSet.CreationDateTime.ToLocalTime().ToString("u")`. The "u" pattern always adds a literal Z. On any machine not set to UTC, the value is shifted by the local offset but still marked as UTC, and the existing comment admits it. The day file is named from the UTC date, so a row near midnight can also land in a file whose date disagrees with its own timestamp.

I could keep local time and change the format to one that shows the real offset. But the file's date is already UTC, and "u" means UTC. So I convert with `ToUniversalTime()` instead and keep the same column layout. A value already of kind Utc stays unchanged. A value of kind Unspecified is treated as local, which is probably how creation times are set, but that needs a check. A test should log a set created at a fixed UTC instant and assert the exact row text "2024-03-05 14:07:09Z". It should pass whatever the host's time zone is, and it should also check the header and the single row per ended set.